The dialog box closing code casts its destroy animator controller to RuntimeAnimatorController before assigning it, even though no conversion is needed. As part of a wider tidy-up of redundant casts and temporaries, this noise should go without changing how dialogs close.

When the dialog closes, the coroutine checks DialogBoxPanel.active. If it is active, it sets that panel's Animator.runtimeAnimatorController to destroyDialogBoxController; otherwise it sets the wide panel's. It then waits 0.5 seconds so the closing animation can play. Both assignments use an "as RuntimeAnimatorController" cast. The field is probably declared as RuntimeAnimatorController or a subclass, so the cast does nothing. It also hides intent, because an "as" cast quietly gives null if the types ever stop matching.

I will just drop the cast and assign the field directly. If the field's type did not fit, the compiler would reject it, which is a better failure than a silent null. The panel choice, the wait and everything else stay as they are. Similar cleanups elsewhere, such as redundant casts and temporary variables, are separate. A check only needs to confirm that the right panel gets the destroy controller in both branches.